Message lookups on MsgManager go through several differently named calls: get_Msg, GetMessage, GetMessageValue and SetMessageLan. Callers can't tell which one to use or whether they behave the same. We want one consistent way to fetch a localized message everywhere, including the date string built here.

In this file the date text is built as a twelve-element string array. The labels for day, month and year come from MsgManager.get_Msg with the keys "MSG0005118", "MSG0076554" and "MSG0000005". The numeric parts come from System.DateTime.Today, joined by single spaces. Element 11 stays null, and string.Concat treats it as empty. Elsewhere the same kind of lookup is spelled GetMessage, GetMessageValue or SetMessageLan. get_Msg looks like a property-accessor form, which makes the call site even less clear. I'm moving every caller to a single Localize entry point on MsgManager. I'm not picking one of the existing names because none of them clearly says "return the localized text for this key". SetMessageLan even reads like a setter.

Here I only swap the call. The keys, the array layout, the spacing and the trailing null element all stay as they are. Localize still needs checking to confirm it resolves these keys the same way get_Msg did, including what it returns when a key is missing. A test should pin down that the produced string keeps the same "label day label month label year" shape.